The active-users admin window has no test that drives it. There is a test that logging in and out adds and removes the current user's active-user row, but nothing checks that the window lists only logins for the running product, or that deleting a selected entry really removes that login from the screen and from the database. I want a backend test that opens the window for the current product, picks the test user's own login, deletes it after the confirmation prompt, and checks both places.

The existing test around BLAktiveUsers checks that LogIn adds a row and LogOut takes it away again, counting rows straight from the data layer. FormActiveUsers, the window an admin actually uses, has no test that drives it. I want one covering the two things an admin relies on. The grid is opened with GlobalVar.AppInfo.ProduktName, so every row's Produkt cell should match that name. Deleting a selected row should remove it from the grid and from DAActiveBenutzer's result set.

I log in with BLAktiveUsers first so there is a known row, the one whose Kuerzel is GlobalVar.LoggedUserInfo.Kuerzel. I call LogOut in a finally block so the table stays clean even if an assertion fails. I go through the AdminSetup helpers the other GUI tests use. Field reaches the private dgvActiveUsers grid, Call invokes btnDelete_ButtonClicked, and Answer replies "Yes" to the confirmation box. Clicking real buttons or touching the real message box would hang a headless run. Before selecting, I clear the grid's selection and select only our own row, so the delete cannot touch another user's entry. Single() also confirms the login appears exactly once.

The checks after deleting are that no grid row still carries our Kuerzel and that a fresh SelectActiveBentuzer query has no row matching both our Kuerzel and our product. The database check also matching on product keeps a login by the same user in a different product from making the test fail.

I need System.Windows.Forms and Shared.GUI.Forms added as using directives.